The card layout code carries small bits of clutter: temporary vectors that are built and used only once, a vague local name like v1, and a z term multiplied by zero. The card spread, selection highlight and row top position should read cleanly, with no change in behaviour.

In CardSpreadController, both the animation step and the reset loop build a theOffsetVector local only to assign it straight to itsCards[i].transform.localPosition. That temporary adds nothing. I'll construct the Vector3 inline in the assignment, keeping the exact components: x of 0, y of -itsSpreadTable[i], z of -0.01f * (i + 1). The resulting positions are identical, and so is the depth ordering by index. I'm not merging the two loops or pulling out a helper, because the animation path and the reset path differ in how they fill itsSpreadTable, and this is only a readability pass.

The same tidy-up applies elsewhere. In SelectionBlinker.SetRange, v1 becomes thePosition, in line with the the/its naming convention. In CardRowController.GetTopPosition, the z term (itsCardCount + 1) * 0 is always zero, so a literal 0 replaces it. A quick check that the card spread, highlight and row positions look the same as before is enough to confirm this.